The scripted debug-panel run in the Debug006 tests checks that the reward award panels show items from the item database, but nothing checks the item picker that opens from the debug panel's "Shop Items/Show Single Item" entry. If that picker stops listing items from the database, no test notices. The run should also open that picker and confirm that the expected item entry shows up with its button, before it moves on to the login screen and quits. The award panels and the item picker should both be held to showing real database items.

The test drives a player run with a script of debug-panel clicks and "until" waits. It goes through the ads age gate, community goals, the AudioMob rewarded test, the reward spinner, the "Panel Award Item" and "Panel Award Shop Items" panels, then clicks Developer/Login, waits for Panel_LoginWelcome(Clone)/BtnLoginChoice and quits. The assertions check the "until: saw" lines in the output, and a comment notes that the award panels show items from the item database named by id. The item picker opened by "Shop Items/Show Single Item" is never touched, so a regression there goes unnoticed.

I'll put the new step right after the "Award top 1" wait and before Developer/Login. Opening the login flow would probably cover or replace other panels, so the picker has to be checked while it is still up. The script clicks "Shop Items/Show Single Item" and then waits up to 60s for the button of one specific entry under Panel_ItemPickerItems(Clone)/ItemScroller/Scroller/Container. The entry node is named qEmZsGUIbroM. That name is unclear to me; I take it as the id the picker gives the item's row, matching how the award panels name items by id. Waiting for the Btn child, not just the container, shows that a real row was built and not just an empty scroller.

I'll assert on the "until: saw" output line, not on PlayerRun.LastScreen. The last screen is taken after login and quit, so the picker would no longer be in it. The existing checks on the last screen (the debugPanel IMGUI and the "Spinner/PRINT Spinner Stack" button) can stay as they are. I'll widen the comment so it covers the item picker as well as the award panels.

There are a few edge cases. If the database doesn't load or uses other ids, the wait times out after 60s and the assertion on the "saw" line fails with a clear message. If the picker stays open over the debug panel, the next click on Developer/Login might not land. The existing Developer/Login wait and the last-screen checks would catch that. The test should pin down that the picker shows this database item with a clickable button, and that the run still reaches the login screen afterwards.